Quick filters only apply to material lists that were handed over after the filter was first requested. A material view that loads and gives its list before anyone asks for a quick filter is never linked to that filter, so switching the filter on does nothing for that list. Whatever the order of these two events, a quick filter should act on every material list given so far. For example, the keyword list given early and the plan list given later should both be queried again when the local-modify filter is switched on.

Right now `FastFilterManager` keeps a dictionary of quick filters that are built lazily in `GetFastFilter`. Both `Config` overloads pass a material list to the filters by calling `OnFilterTargertSourceChanged` on every filter that `All()` returns. `All()` only copies the filters that already exist, so a list given before a filter is built is simply dropped. The filter created afterwards knows nothing about that material type, and toggling it has no effect there. That is the cause. Material views load in no fixed order compared with the first request for a filter.

My fix is to remember, for each material type, how to point a filter at that type's list, and to replay all of those when a new filter is built, right after `Init()` and before the filter goes into the dictionary. Storing an `Action<FastFilter>` keyed by material type covers both overloads (items source and `IDataSourceProvider`) with one private `Config`. Each overload then only builds its closure. Keying by type means a view that reloads replaces its earlier list instead of piling up stale ones. I record the target and take a snapshot of existing filters under the same lock on `fastFilters`, then apply outside the lock as before. It still needs a look whether the build in `GetFastFilter` runs under that lock too, since it reads `targets`. I probably also want the two updates to stay consistent. I considered building every filter type eagerly inside `Config`, but some types have no builder and lazy construction is the current design, so replaying is less intrusive.

A filter configured before any list is shown can now exist with no source. So the `IsActive` setter in the filter needs to skip applying when both `DataSourceProvider` and `ItemsSource` are null, rather than relying on `TryGet` tolerating null. A test should configure the keyword list, then get the local-modify filter, then configure the plan list. It should check that activating it queries both lists with their own table's condition and that the same instance comes back. It should also check that a type with no builder still returns null.